The generated ScannerServiceClient does not build against the WCF client library the scanning app now targets. It has constructors that look up an endpoint configuration by name. The client should compile and be created only from an explicit binding and endpoint address.

ScannerServiceClient currently has a parameterless constructor, a binding-plus-EndpointAddress constructor, and three overloads that pass an endpointConfigurationName (optionally with a remote address as a string or EndpointAddress) to the base class. Those three only make sense where endpoints are read from an application configuration file. The WCF client packages this project now builds against probably do not offer the matching ClientBase overloads, so these constructors fail to compile. I could try to restore config-file endpoint support, but nothing here relies on it, and the binding-and-address constructor already covers real use. So I will drop the three name-based overloads and keep the file otherwise as the generator wrote it.

I still need to search the project for callers that pass a configuration name and move them to the binding-plus-address form. The parameterless constructor stays. It is worth checking whether anything calls it, because with no configuration to read it probably fails at runtime. A test should build the client from a BasicHttpBinding and an EndpointAddress and confirm that Endpoint.Address is that address.